Scripted test commands misbehave in two ways. A "touch" leaves the release unprocessed when the command returns, so the next command starts before the game has seen the finger lift. A "hit" fails or logs errors when either object has no trigger handler. Both commands should complete cleanly.

Right now the "touch" command touches at the given coordinates, runs the requested number of frames, then calls EngineHost.Lift and returns straight away. The lift is queued, but no frame runs afterwards to process it. So whatever command comes next runs while input still looks held, and a following touch or tilt can read stale state. Running one more frame after Lift lets the release be handled before the command reports success. One frame should be enough for the game to see the lift; I don't want to add more, because that would shift timing in existing scripts.

The "hit" command calls SendMessage("OnTriggerEnter") on both the player and the other object. With the default options, Unity reports an error when no component on the target has that method. Many objects react from only one side, so this is noisy and can break the run. Passing SendMessageOptions.DontRequireReceiver on both calls makes a missing handler harmless. I'd rather not check for a receiver by hand, because Unity already offers this option. The existing null checks on the found object and PlayerController.Instance() stay as they are. A test should hit an object with no OnTriggerEnter and expect no error. Another test should do a touch followed by a command that reads input and expect it to see no touch.